Cleaning assembly-qualified generic type names goes wrong when a generic type has more than one argument. For example, Dictionary`2 can lose its second argument, and some inputs make the helper hang. Each argument should keep its type name and lose only its assembly, version, culture and key.

The first regex in the cleaner starts at a "[[" and uses lazy ".+?" for the Version and Culture parts, and it only ends at "]]". In Dictionary`2[[System.String, …],[System.Int32, …]] the first argument closes with a single "]", so the match runs on through the second argument up to the final "]]" and removes it. I will match each bracketed argument on its own instead. The name part is "[" followed by characters that are not brackets or commas, and the assembly, Version, Culture and PublicKeyToken parts cannot cross a comma or a closing bracket. The match ends at a single "]", which the replacement keeps.

The second step matches "[[…]], [[…]]" and replaces it with "$1$2", which gives back the same text. Inside a while loop, any input that matches never changes, so the loop never ends. Running it once with an if removes the hang. The step still does nothing, and that needs a look later. There is one edge case to check. An argument that is itself generic, such as Dictionary`2[[…]] inside List`1, has "]]" before its own assembly part, so the new pattern probably leaves that outer assembly text in place. Tests should cover a two-argument Dictionary keeping both cleaned arguments, a single-argument List, a type with no PublicKeyToken, and the nested case. They should also show that an input matching the second pattern returns instead of hanging.